The add/edit payment method form has three problems. Editing a payment method that is not a debit account fails validation on a routing number the user cannot see or fill in, so the save is blocked. When the server refuses a save, nothing checks that result, so the user gets no clear message explaining why and the form may not stay open for a retry. The delete-bank-account confirmation relies on the dialog's default buttons rather than offering a clear Cancel and a destructive-styled Delete. Users need to be able to edit any method, see why a failed save failed, and delete deliberately.

In the edit branch of preparation, the view model always builds `_routingNumberRule` and attaches it to `DebitRouting.Validations`, whatever `parameter.PaymentMethodType` is. Only a debit method shows its routing number. So a non-debit method being edited carries a required check on a field that stays empty and hidden, and validation can never pass. I'll create and attach the rule only when the type is `PaymentMethodType.Debit`. `_routingNumberRule` then stays null for other edits, so any later code that touches it needs a look for null handling. New methods still get no routing check, as the existing comment says.

The save path awaits `EditWalletAsync` or `AddWalletAsync` and then sets `WalletAddedOrEditted = true` without checking the outcome. A refused save is therefore either thrown out of the command or treated as a success. I'd rather not add try/catch and a hand-made error dialog here. Instead I'll route both calls through `TryExecutePendingRequestAsync`, which runs the request, lets its notification explain the failure, and returns whether it worked. I still need to confirm that it behaves this way for this view model. On false I return early, so the form stays open with the user's entries and the flag is not set. A single lambda with a conditional on `EditWallet` keeps the add/edit split without duplicating the guard.

For deletion, the interaction now sets explicit `CancelOption` and `ConfirmOption`. Cancel uses `Alert_Button_Cancel` with `DialogOptionResult.CANCEL`. Delete uses `Alert_Button_Delete` with `DialogOptionResult.Yes` and `IsDestructiveAction`. `ConfirmDelete_OnUserResponse` probably keys on those results, so that callback needs a look.

Tests should pin down three things. Editing a non-debit method saves with no routing value. A refused save leaves `WalletAddedOrEditted` false and records no Close navigation. A successful add, rename or delete still closes the form and updates the list.